The edit-flag and send-mode enumerations shared by the data objects now use a new set of member names. The V52-to-V401 address converter still refers to the old names, so it no longer matches the current enums and will not build. It should use the current members while keeping the same rules: which destination slots count as free, which source entries are carried over, and which send modes are refused.

Three checks in the V52toV401 address converter depend on these enums. The free-slot scan accepts destination entries whose EditFlag is Delete or None. The source loop moves entries flagged Normal, Update or Add, and only when CAbbr.IsEnableSendMode allows them. IsEnableSendMode returns False for Ifax, SipFax and Nop, and True for every other mode. I am making a mechanical rename rather than reworking the logic, because the sibling converters are being moved to the same names: Modified, Deleted, Appended, Registered and NotRegistered. Delete becomes Deleted, Update becomes Modified, and Add becomes Appended. Nop becomes NotRegistered. Ifax and SipFax keep their names.

The awkward cases are None and Normal. Both have Registered as their nearest new name. That means the free-slot test and the source test would both accept Registered. In that case a slot holding live registered data could be counted as free, which goes against the comment saying Normal data is left untouched. I need to check what Registered stands for in this enum before I settle on it. The comments still name Delete, None, Normal, Update and Add, so they also need a look.

A test should cover three things. First, which destination flags are treated as free. Second, that a source flagged Deleted uses up no slot. Third, that sources in the three refused send modes are skipped while each qualifying source fills the next free slot in order.